Outside UTC, the timestamps we send to the server are off by the local zone's offset. In Tokyo, 09:00:01 local on 1 Jan 1970 should go out as 1000 ms but does not. Timestamps should be true UTC milliseconds since the epoch and still read back to the same local time.

The reader and writer both build the epoch as new DateTime(1970, 1, 1), whose Kind is Unspecified. Calling ToUniversalTime on it treats it as local time, so in any zone other than UTC the epoch moves by that zone's offset at 1970. The writer subtracts this shifted epoch, so at UTC+9 the value gets an extra nine hours of milliseconds. ReadTalvivikTimeStamp adds the value back to the same shifted epoch. The round trip still works locally, which hides the error, but the server gets the wrong number.

I will build the epoch once with DateTimeKind.Utc on both sides and keep them matched. ToUniversalTime on a UTC-kind value returns it unchanged, so the reader's existing call can stay. I will update the comments on both sides to match. A test should set TZ to a zone such as Asia/Tokyo and clear TimeZoneInfo's cached data. It should then check that the raw Int64 written is exactly 1000 and that reading it back gives the original local time. Afterwards it must restore TZ and clear the cache again.